When BeginInitDirectAccess fails with a status that has no specific mapping, the operation completes as false with no error, so callers cannot tell it failed. Any unsuccessful status should end with an FdiException, the same way an exit does. A test should cover this.

Today, when BeginInitDirectAccess is unsuccessful, a switch on the InformationModelStatus picks an exception. The lock cases map to their own exceptions, and NotInDirectAccess maps to FdiInvalidStateException. Any status not in the switch leaves fdiException null. The async result then completes with false and no error, and the caller gets a silent non-success. I want a default branch that assigns a plain FdiException, so every failure path surfaces as an error. That matches the generic device error an exit gives. The specific cases stay as they are, and I update the comment above the switch to say unlisted codes now end as a generic device error.

For the test, I enter direct access without holding the devices lock, through _stack.Access.DirectAccess, passing BeginInitDirectAccess an empty string. EndInitDirectAccess should then throw. I use Assert.ThrowsAny of FdiException rather than an exact type, because whether this path reports a lock-specific subclass or falls through to the generic default probably depends on the status the stack returns. The test needs a using for the Fdi namespace.